In the list-screen UI tests, if filling a dialog throws (a missing field name, a wrong control type), the exception escapes the dialog guard. The dialog is then left open and the test run can stall instead of failing with a clear report. The tests also differ in whether the main window is actually shown, and that choice is mostly implicit. I want a fill error to fail only its own test, with the exception message recorded. Each test should say explicitly whether it needs the shown main window: the student card does, the other screens don't.

The `Dialog<T>` helper registers a guard callback on the running `AgendaStart`. When the guard sees a form of type `T` and hasn't filled one yet, it sets `vyplneny`, calls the caller's `vypln` delegate, and queues a `BeginInvoke` that clicks the named button. It then returns true so the guard treats the window as handled. Nothing protects the `vypln` call. If a test names a field that doesn't exist, or `Nastav` hits a control it can't set, the exception goes up through the guard's tick. The modal dialog stays on screen, nobody clicks anything, and the test probably hangs until some outer timeout, or the exception lands somewhere less useful than the test itself.

The guard already has a path for windows it doesn't recognise: when the callback returns false, it closes the window and the harness records a failure. So the smallest fix is to wrap `vypln` in a try/catch. On an exception I add "výnimka " plus the message to `a.Hlasenia` and return false. The guard then closes the dialog, and the report carries the real cause. I'd rather not rethrow. The callback runs inside the guard on the UI side, not on the test's own stack, and rethrowing there is exactly what leaves the form open. I also don't want the button click to go ahead after a failed fill, so the `BeginInvoke` stays after the try and is only reached on success.

There is one edge case. `vyplneny` is set to true before the fill is attempted, so a failed dialog counts as consumed. If the program opens another form of the same type, it won't be filled again; it falls through to the guard's normal handling. That's what I want: one attempt, one reported failure, no retry loop. I'm not changing when `vyplneny` is set.

The second part is about `AgendaStart.Spusti`. Its first parameter decides whether the main window is shown. Loading the shown main window runs `MainStart`, and the student card needs that to have happened. Screens without pupils don't need it, and showing the window just adds startup work and more room for stray windows. Some tests call `Spusti()` with the default, and others pass `true` where it isn't needed. I'll make every call here explicit. `TriedyAZiaci` passes true because it opens the student card. `PomocnyZoznam`, `PrimackyHelper`, `UcebneOsnovy` and `Vcelicky` pass false, keeping `registrovany: true` where they already use it. I'll also extend the doc comment on `TriedaAZiaci` to say the student card needs the shown main window, so any test that uses that helper knows to pass true. Other callers of `TriedaAZiaci` in the file still need a look to confirm they start with true.

`UcebneOsnovy` and `Vcelicky` switching to false needs checking. If anything they reach depends on `MainStart`, they will now fail. Thanks to the new catch, that should show up as a recorded failure rather than a hang.

As for verification, I'd run the whole class and expect the same results, since no test logic changes. To exercise the new catch, I'd temporarily point one `Nastav` at a nonexistent field. That test should then fail quickly, with "výnimka" and the message in `Hlasenia` and the dialog closed, and the following tests should still run normally.